The level generator needs to describe the path it is building: where the path currently ends, where gaps open and close, and where portals start and end with their directions. It also needs to order blocks and gaps by how far along the level they lie. Without this, portals, gaps and block reuse cannot work.

The generator lays the level out diagonally. Progress along it is measured as x + z, and the player's GetDistOfZero uses half of that. The generator probably already refers to a path cursor, gap spans and portal pairs, but there are no plain types for them yet. I'll add small data holders at the bottom of the same file. EndPoint holds a cursor position and a centre counter. Abyss holds a start and end position. Teleport holds start and end positions plus start and end directions, which TeleportCore.Init needs later. A MonoBehaviour would be too heavy, since these are only records the generator builds and throws away.

For ordering, I'll add IComparer classes rather than inline lambdas, so the generator can reuse them with List.Sort. They compare x + z, for Vector3 blocks and for an Abyss's startPos, matching the player's progress measure. Ties compare equal, and List.Sort is unstable, so blocks that sit level with each other may come out in any order. Callers must not depend on that order. I'll keep the field names exactly as the generator uses them, including Abyss's EndPos capitalisation, which differs from Teleport's endPos. Tests should check that each portal's end direction follows the block after it, and that blocks behind the ball are reused further ahead.